When a projectile is sent back, it is supposed to start colliding with enemy walls and enemies. If its collision mask already includes either layer, or the return happens more than once, the mask ends up wrong. A returned projectile should reliably gain exactly those two layers.

On return, the code plays the return sound and then adds the "EnemyWall" and "Enemy" layer bits to `_csRigidbody.collisionLayer.value` with arithmetic `+=`. That only works if the bit is not already set. If the mask already contains one of those layers, the addition carries into the next bit. The result is a mask that drops the intended layer and switches on some unrelated one. Running the return path twice for the same projectile does the same damage.

Bitwise OR is the right operation: it sets the bit and leaves the rest alone, whatever was there before. I'll keep `LayerMask.NameToLayer` and the shift as they are. The code that later takes these layers away "after a certain time" still needs a look, because subtraction has the mirror-image problem. A test should start from a mask that already includes "Enemy", trigger a return (ideally two), and check that the mask is exactly the original plus "EnemyWall" with no stray bits.